In the Valvavan's Labs clothing shops (special FX, body, head, theme), the first item in each scroll list shows no name or price label, so players can't tell what it is or what it costs. Every slot, including the first, should be labelled.

In ValvavansLabsClothingFx the label loop inside the GUI drawing runs from i = 1 up to scrollbuttons.Length. So slot 0 never gets its localized name from ATXTL("GLABFXARRAY", i), and it never gets the price or owned-state text that depends on xGameVar.cSpecialFx[i]. The body, head and theme shops have the same loop starting at 1, and the head and theme files even have a comment admitting slot 0 gets no label. The fix is to start each loop at 0 and drop those comments. Nothing suggests index 0 is a placeholder, because the buttons themselves are drawn for it. I could special-case slot 0 instead, but that would only copy the loop body.

Starting at 0 reads cSpecialFx[0] and, in the other shops, _translate[0] and _grisage[0]. I still need to confirm those arrays have an entry at index 0 that means something, and that the localization arrays have a string at index 0. The screen test should wait after entering each of the four shops and check that the first item's name appears ("Classic").